The offline test for the freestyle queen checks only that an uncovered queen goes back to the board. It does not check the other half of the rule: with the queen still in play and one cover coin left, striking that cover first should be a foul. That case needs coverage so the rule cannot break unnoticed.

Today the queen test pockets the queen without a cover. It waits for "B's turn has started." and for the queen to come back unpocketed, then checks that player 0's score is still 0. Its name only describes that case. I want one test for the full "queen needs a cover" rule, so I rename it to FreestyleQueenNeedsACover and extend it rather than start a new one, because this board state (queen back on the board, turn passed to B) is exactly where the next scenario begins.

From there I build the list of all coin names except Light8, Dark0 through Dark8 and Light0 through Light7, and shoot so each of them touches Board/Hole0. That leaves only the queen and Light8. After B's turn starts, a shot that hits Light8 first should give "Foul! The last cover was hit first. | A's turn has started." I also assert that Engine.Errors is empty. Whether the match logic already produces that exact message still needs a look. If it does not, this test will fail, and the gap in the game logic will be plain.